When a search returns no products, the product grid still shows the previous results and the detail fields stay filled. The old selection also stays remembered. The teratogenicity combo box is also left set when the detail fields are cleared. Empty results should show an empty, unselected view so users are not misled by stale data.

Right now the method that loads the product list sets wpfDataGridProducto.ItemsSource only when prod.Count is not zero. The comment there even says there is no clearing, so an empty list keeps the old grid and whatever detail panel was showing. The stored codigoProductoSeleccionado also survives, so later actions could act on a product that is no longer in the list. I'll call LimpiarProducto() and null codigoProductoSeleccionado before the count check. That way both the empty and the non-empty paths start from a clean state, which is simpler than adding an else branch that repeats the reset. I still need to check that LimpiarProducto actually empties the grid itself and not only the text fields.

While in the clearing code I noticed the text boxes get blanked but cmbCaracteristicasTeratogenia keeps its value. I'll set its SelectedValue to null too. A test should load a list with products, then load an empty list. It should check that the grid and detail fields are empty, that the combo has nothing selected, and that no product code is still stored.